The ladder editor controller code does not compile: several files import GridModelCommon as if it were a namespace, but it is probably a type inside the GridModel namespace. The editor should build again, with GridModelCommon's members still usable unqualified at their existing call sites.

In this file, and in many controller and copy-paste files like it, GridModelCommon is imported with a plain using directive. That form only accepts a namespace. GridModelCommon is probably a class holding shared static members or nested types, so the compiler rejects the directive, and every unqualified use of its members fails too. I could prefix every call site with GridModelCommon, or add an alias, but both would touch far more lines. Switching the directive to using static brings the class's static members and nested types into scope, and the existing code stays as it is.

The main risk is ambiguity. Once those members are imported, a name could clash with something from the other imported namespaces, such as LadderViewCell or Model.GridModel, so I still need to look for collisions. Instance members will not come through, so any such use has to be qualified. The same change is needed in every file that imports GridModelCommon this way. A clean build of the editor project is what this needs to prove.